The report designer's native services, such as SelectionDragServiceBase, depend on the DevExpress.Utils Guard helper only for constructor null checks. This helper should no longer be needed here. Each constructor should simply store the dependencies it receives, and the designer should behave the same otherwise.

Right now the SelectionDragServiceBase constructor calls Guard.ArgumentNotNull on each of its five services before storing them. That check is the only reason the file imports DevExpress.Utils. Sibling classes follow the same pattern: SelectionPainter, HitTestHandler, the resizer painters and services, TextEditService, FindControlService and ZoomFactorProvider. I want to strip the guards and the using directive from all of them together, so that none of these services keeps the dependency. I could rewrite the checks as hand-written throw statements, but these are Native-namespace services that are probably always wired up by the designer's own composition, so I am dropping the checks entirely.

The behavioural edge is a null argument. SelectionDragServiceBase just stores its arguments, so a null would only surface later as a NullReferenceException on first use. Constructors that dereference right away, like ZoomFactorProvider subscribing to PageContentChanged, will fail immediately, but with NullReferenceException rather than ArgumentNullException. Any tests that expect ArgumentNullException from these constructors need a look and updating. A test should pin down that constructing each service with valid dependencies still works.